The R42 register set cannot be exchanged with a camera. It has no storage of its own and does not take in camera-side changes or hand over local edits. A register window for sensor type 42 needs to read registers from the camera and write them back. Only the registers relevant to this sensor should be exchanged.

R42Register today has a Set that copies slot by slot from another set. Nothing gives it its register image or change flags, and it does not take part in SetChanged and GetChanged against a RegisterChangeList. The base RxRegister is gaining Allocate, TakeInRegisters, HandOverChanged and an overridable ExchangedRegisters filter. The window creates R42Register for any type other than 5 or 12, so R42Register needs a parameterless constructor that allocates 0x3402 entries. It also has to override the exchange hooks.

I restrict the exchange to pushRelevantRegister through ExchangedRegisters instead of the default null, which would mean every address. Exchanging all 0x3402 would flood the list with irrelevant registers. SetChanged and GetChanged just delegate to the base helpers. There is a second R42Register file that needs the same edit. Tests should pin three things. Only the relevant addresses are listed. Taking registers in leaves their flags clear. A flagged register that no longer fits into the list stays flagged.